When the "create element table from SQL" form opens to edit an existing table, it selects the first source table and overwrites the table's stored SQL with a generated default. Edits should keep the existing SQL. Separately, choosing a different source table should update the SQL text.

At load the form checks whether cmbTable has any items. If it does, it sets SelectedIndex to 0 and calls Combo1Change, which rebuilds txtSql.Text from the chosen table (for an Excel 2007+ source this is "Select * From [sheet$]"). That happens even when IEdit says the form is editing an existing element table, so the saved SQL is silently replaced. Also, Combo1Change is only called from load. It is not wired to cmbTable's selection change, so picking another table probably leaves txtSql stale.

I'll make the initial selection happen only when IEdit = 0. I'll also make Combo1Change handle cmbTable.SelectedIndexChanged. Since the handler now fires on the load-time index change too, the explicit call there runs Combo1Change a second time. That looks harmless but needs checking, and so does whether load code sets SelectedIndex elsewhere before txtSql is filled. Tests should confirm that an edit keeps its SQL and that changing the combo regenerates it.